If the user closes or shuts down the form while a proxy download or server request is still running, the completion handler goes on to process the response and update the grid and tabs anyway. Once shutdown has been requested, a finishing request should simply let the form close.

Two completion handlers remove and dispose `ProxyControl`, then set it to null. The first then calls `supercallProxyServer.ProcessResponse()` and invalidates `TabControl` and `Grid`. The second checks the local file through `FileInfo` and `proxyServer.Success`. Neither looks at `bShutDown`. So if a shutdown was asked for while the proxy was busy, the form still handles the response and repaints or reloads data while it is being torn down. Probably the close was deferred until the request ended, and nothing ever finishes it.

In both handlers I check `bShutDown` right after the proxy control is disposed, then call `Close()` and return. Placing the check there means the proxy UI is still cleaned up, but no response processing or file handling runs. I don't want to cancel the request earlier, because the handler is the point where the proxy has let go of its resources. I still need to confirm that the form's closing logic does not defer again while `ProxyControl` is non-null, since otherwise this `Close()` would loop. A test should start a request, set the shutdown flag, and check that the form closes without `ProcessResponse` running or the downloaded file being used.